The scene tests repeat the same small steps over and over. One is entering a panel through PanelManager and then waiting a frame. Another is leaving the top panel and waiting a frame. A third is loading the main scene and then the level scene to show the map again. The HUD and level-job test classes keep their own copies of similar helpers, and those copies drift apart. I want these common steps defined once and shared by every test class, so that each test reads as the behaviour it checks. The tests should keep checking exactly what they check today.

Today the scene tests enter a panel in two steps: PanelManager.instance.EnterPanel with a type, then SceneFixture.Run(1). Leaving the top panel works the same way with ExitPanel. The class also keeps a private ReloadMap that loads SceneType.Main and then SceneType.Level. The HUD tests have their own Play, Draw and HandCount. The level-job tests have their own Enter and HandCount, and they write out the tip keys inline. The duplication is the need. Each class grew its own copy of the same gestures, and small differences have crept in. The HUD Play runs three seconds after loading, for example.

I am moving these onto SceneFixture, the static helper every test class already uses for Load, Click, Run and OpenPanel. Enter(type) and Exit() each do the PanelManager call and then wait one second. ReloadMap does the Main-then-Level load. Play(stage), SeeTips, Draw and HandCount serve the other classes. I could have put a shared base class under the test classes. But the tests already call SceneFixture statically, so extending it keeps each call site short and needs no inheritance.

In this file I use Enter and Exit only where the original code did EnterPanel or ExitPanel followed by exactly one Run(1). Some places must stay as they are. The first call in APanelEnteredWithinHalfASecondOfAnotherIsIgnored has to stay a bare EnterPanel. Only the second entry, Help, gets the wait, because the test depends on the two entries arriving close together. The bare ExitPanel calls before ReloadMap in the map tests also stay as they are, since the reload follows straight after and no wait is needed. The key-press and help-panel steps stay inline too. Folding in a wait the test didn't have, or dropping one it did have, would change the timing under test.

Some cases need care. The shared Play has to cope with being called while the play scene is already shown. The HUD tool-unlock loop used to load the level scene at the end of each pass. Play now checks whether the shown scene is SceneType.Play and loads Level first, so the loop can drop that line. The wait after loading becomes Run(2) where the HUD copy had Run(3). That is probably still enough for the one-time tips and the tool-unlock panel to come up, but I want the HUD tests run to confirm it. The level-job Play enters through the level panel rather than loading the scene directly. It keeps its own version and only borrows SeeTips and Enter. RunOutOfMoves used to tap the hand position through a local Tap. It switches to SceneFixture.Draw, whose 0.5-second run may differ from Tap's timing. That loop has to be rechecked so it still empties the hand within its 40 tries.

Other changes follow from this. The private ReloadMap here goes. The HUD and level-job classes lose their local copies and call the fixture. Any other test class that hand-rolls enter-and-run should be moved over as well, though I still need to look for those.

The tests pin down behaviour, and that behaviour must not move. The pause panel hides under help and comes back when help is left. Canvases switch between scenes. A second panel entered within half a second is ignored. Touch is off while paused. Map buttons show their states. The box bonus opens until it is claimed. If all of these pass unchanged, and the HUD and level-job suites pass with the shared Play and Draw, the consolidation is sound.